The password check sends its request to the device and then waits for a reply with no limit. If the device never answers, the application hangs. The check should give up after a few seconds and treat silence as a rejected password.

Password_Send builds a packet from the function byte, the data and a trailing 0x2A. It sends the packet to port 9426 at Form_Data.iPEndPoint_Address and then calls UdpClient.Receive. No timeout is set on the socket, so if the device is off or the packet is lost, the call blocks forever and the caller freezes with it. The result is already reported as a bool: it is true only when the reply is longer than 6 bytes and byte 6 equals 1.

I'll set Client.ReceiveTimeout to 3000 on the socket. When it expires, Receive throws a SocketException. I'll catch that and fall back to an empty array. That way the existing length check returns false, and Close still runs, so callers need no new error path. The 3-second value and this pattern match what I'm doing for Restart and ReceiveUDP.

A test should make the device ignore this request and check that the login fails within a bounded time instead of hanging.